Several local variables in the TreeMap internals have names that say nothing about what they hold. In the colour-interpolation helper, the hex channel values are called ar, br, cr, dr, er, fr and the results r, g, bn. In the rectangle-splitting code, the strip size is called type1 or type2. Readers have to trace each expression to learn what these hold, which slows review and invites mistakes. I want these variables renamed so each one states its role, such as which colour it comes from and which channel it is. Behaviour must not change at all.

The colour routine splits prevColor and nextColor on "#" and keeps the hex part. It parses three two-character spans from each as hex, passes matching pairs to GetPercentage with percent, and builds the colour with Color.FromArgb. The names give no clue to which colour or channel a value belongs to. ar, br and cr come from the previous colour's red, green and blue offsets, and dr, er and fr from the next colour. Worse, the third blended channel is called bn because b is already taken by the hex string of the next colour. So b means "next colour string" in one line and blue is something else in the next. I'll name them prevRed, prevGreen, prevBlue, nextRed, nextGreen, nextBlue, and the blended results red, green and blue. That frees the blue name and makes each GetPercentage call read as same channel, previous then next.

I considered renaming a and b as well. They sit next to the existing comments about splitting and parse failures, and the request is only about the unclear channel names, so I'll leave them alone to keep the edit tight.

In the rectangle code, after ConvertToContainer, a container at least as wide as it is tall loses a vertical strip of width sumVal / container.Height. Otherwise it loses a horizontal strip of height sumVal / container.Width. Those values are called type1 and type2, which look like enum-ish leftovers. The nearby comment already talks about "a vertical strip of width" and gives the 200x100 example losing a strip 50 wide. So stripWidth and stripHeight match the documented intent. type1 is declared outside the branch and initialised to 0, while type2 is declared inside the else. I'll keep that shape rather than restructure, since the aim is purely readability.

Other files in the TreeMap have similar leftovers, such as botEventArgs for the drill-down property dictionary, obj for the deserialized character sizes, image1 for the PDF bitmap, strheight and avheight, startLocation_X, and ss for trimmed label text. Those are being tidied in the same pass. Nothing here is public API, so no callers outside these methods need updating. I should still check the whole project for any stray use of the old local names, though as locals they can't leak.

No behaviour changes, so a test should just pin the existing behaviour. Interpolating between two known hex colours at percent 0, 1 and a midpoint should give the expected channels. A percent outside 0 to 1 that pushes a channel past 255 should still make Color.FromArgb throw, as the comment says. For the split, a 200x100 rect with sumVal 5000 should give a remaining rect starting 50 further along X with width 150. A tall rect should shift Y by the strip height instead.